Request building in the API implementation fails with an InvalidCastException whenever the context's login is anything other than an ADMSILogin. The failure comes before anything is sent. Any login type the context can hold should work, so that other kinds of login can make these calls.

Every request builder here takes id.Context.Login and, when it is non-null, casts it to ADMSILogin before reading AsExcellence.LoginId. It then writes that ADLogin into the SrvParamBlock, behind a presence flag in most methods and without one in the methods that send a fixed long code such as 2107. The cast is the only thing tying these calls to one concrete login class. A different implementation throws before anything is written into the parameter block. I plan to drop the cast and read AsExcellence.LoginId straight from id.Context.Login. That relies on AsExcellence being reachable through the login's declared type, which probably needs a look in the other changed files.

This fix keeps the null check and the write order exactly as they are. The same pattern repeats across several impl files, and each one needs the same edit. The comments that describe the cast as throwing should also go, because they will no longer be true. A test should pass a non-ADMSILogin login through id.Context and check that the LoginId reaches the parameter block. It should also check that a null login still writes a false flag and a null element.